TRendableReport carries an external-documents list, meant to hold PDFs placed between the report's pages. It also exposes a public DataProvider property. It creates the list on every construction and frees it in Destroy, but nothing appears to use either. This dead surface should go, so the report base class only holds what reports actually need.

Today the TRendableReport constructor stores the manager and data provider and also builds a TExternalDocumentList into FExternalDocuments. The class exposes it through the ExternalDocuments property and frees it in Destroy, leaving that method empty apart from the free. A public DataProvider getter wraps FDataProvider, which descendants can already reach as a protected internal field. I believe no caller reads either property, though I still need to search the whole project to confirm, including any reference to TExternalDocumentList itself. This is part of a wider sweep of unused accessors, like TextObjType, IsHeadline, SettingsString, DefaultMargins and PageNo.

The FExternalDocuments field goes too, not just the accessor, because keeping a field nothing reads would only keep the allocation and the free. Destroy stays as an empty virtual, since descendants call the inherited one. Dispose is untouched. There is no behaviour to pin down in a test; the real check is that everything still compiles and the existing report tests still pass.